The doc comments on the gender dependency property and the drawing-selection method in MeasurePointVisualizationControl name a gender value, AuthenticTranswomen, that does not match the code. The property actually defaults to Gender.Undefined. The comments should describe the real default and which genders share the female drawings, so readers are not misled.

GenderProperty is registered with FrameworkPropertyMetadata whose default is Gender.Undefined. Its summary, though, says the default is AuthenticTranswomen and that it uses the Female drawings and marker offsets. The summary on GetImageSourcePath repeats this, saying Female and AuthenticTranswomen share the female set. The registration itself is right. Only the prose disagrees with it, so I am fixing the comments, not changing the default. Changing the default would alter behaviour for every control created before the constructor applies the customer's gender.

I am replacing the name with Undefined in both comments and keeping the rest of the wording. That includes the note that the constructor swaps in the current customer's gender, and the note that a site outside the switch yields an empty path. I still need to check the switch in GetImageSourcePath, and the marker-offset code, to confirm that Undefined really falls into the female branch. If it does not, the comment needs more than a rename. Nothing changes at runtime, so no test is required, though a test asserting that the default metadata value is Gender.Undefined would keep the comment honest.